The exercise wizard code has misleading names. setOnlyTrigger takes a parameter called sitting, apparently carried over from the sitting setter. getLastEquipment and getLastTrigger return whole lists, not a last item. addCustomTrigger's coordination argument is really coordinates. eliminateTriggers removes only the last custom trigger, not all of them. Readers and callers are misled about what these members do. The names should match the behaviour, with no change in behaviour.

Today setOnlyTrigger(Boolean sitting) assigns the flag to this.onlyTrigger, so the parameter name is a leftover. getLastEquipment returns equip_list itself, the live list per its comment, and getLastTrigger returns trigger_list. Neither returns a "last" element, so I rename them getEquipmentList and getTriggerList. addCustomTrigger stores its string in the Coordinates property of the new trigger entry, so coordinates is the right name. eliminateTriggers, by its own comment, drops only the last trigger and leaves an empty list alone. removeLastCustomTrigger says exactly that, where a rename like clearTriggers would keep the wrong impression. I keep the existing lower-camel method style instead of switching to PascalCase, to limit churn. Behaviour stays identical: the live-list return, the name suffix from getCustomTriggerIndex, and the Selection, ActionIndex and Key defaults all remain.

The method renames are breaking for callers, so every use of getLastEquipment, getLastTrigger and eliminateTriggers elsewhere, probably in the wizard pages and any XAML bindings or reflection by name, needs updating in the same change. I'll search for the old names as strings too. Parameter renames only affect callers using named arguments, which I should still check. In the same spirit I'm tidying local names in nearby pages (ss, settings and vm become settingsUtils and vmType). Tests should confirm the getters still return the same live list instances. They should also confirm removeLastCustomTrigger removes exactly the last entry and does nothing on an empty list.